In survival mode, when team A scores and the next nation comes in, only the displayed name and flag change. The opponents on the pitch keep the previous nation's character, stats and weapon, so the difficulty never rises from round to round. Each new nation should play with its own character at the stat level set for its round.

Right now Goal, on an A goal in survival, moves SelectedCharacter[1] to SurvivalNations[scorer.Score] and calls showNation for NameB and FlagB, and that is all it does. The opposing players keep whatever stats and models they were built with at match start. So the new nation is cosmetic only. SurvivalStat already holds a value per round, and it is indexed the same way as SurvivalNations, so the fix belongs right there, under the same `scorer.Score < SurvivalNations.Count` guard. That also covers the edge case where the last nation is beaten and no successor exists.

I build a CStatInfo with every one of the CStatDefine.MAX_STAT values set to SurvivalStat[scorer.Score]. Then I call SetStat and LoadCharacter on each of scorer.Opponent.Players. The field player at index 1 also needs BuildWeapon so its weapon matches the new character. I reuse the existing SetStat, LoadCharacter and BuildWeapon paths rather than rebuilding the team, because that keeps kick-off and the FSM state untouched. A test should score against B in survival and check the field player's speed force, weapon number and scale for the second nation.